The test Tabs_CloseFromTheMenuAndTheButton_DoubleClickTogglesTheRibbon builds FormMain on whatever happens to be in the temp folder. Depending on which tests ran first, a saved login file or system object there can change how the main form starts up: which tabs exist, whether the ribbon is shown, and so on. The test then passes or fails by run order, and it can also leave the temp folder changed for later tests. The test should start from a known temp-folder state every time and put that folder back as it was afterward.

Right now the test creates FormMain with an empty argument array, shows it, clicks the version and home-page bar buttons, and then checks closing tabs from the menu, the double-click ribbon toggle, and the tab close button. The only cleanup is a try/finally that closes the form. Nothing prepares the temp folder under DEFINE.__FOLDER_TEMP, so FormMain's startup reads whatever Login.obj and system object earlier tests or manual runs left behind. That makes the result depend on order. A stale login could probably change which pages or ribbon items are usable, or what the form does when it first loads.

Other tests in this class already appear to use a KeepTempFiles() scope and a SaveSystemObj helper to set up the environment. I still need to check what each does exactly. My understanding is that KeepTempFiles snapshots the temp files and restores them on dispose, and SaveSystemObj writes a system object for a given code. I'll wrap the whole test body in using (KeepTempFiles()), call SaveSystemObj("02") so the form sees a fixed configuration, and delete Login.obj so no leftover session counts. Writing the fixture by hand inside this one test would copy logic the helpers already hold. Another option is to reset state in the class constructor, but that would affect tests that need other setups. Keeping the setup inside this test keeps the change local.

Ordering matters. The file setup has to finish before new FormMain runs, because the constructor or load handler probably reads these files. The form's try/finally stays nested inside the using block. That way the form closes first, and any files it writes while closing are still rolled back when the scope disposes. Deleting Login.obj when it doesn't exist is fine, because File.Delete does not throw for a missing file. It would throw if the folder itself were missing. SaveSystemObj probably creates or expects that folder, which is worth confirming. I'm assuming "02" is the value that lets the form start without a login prompt, so I need to check it against the other tests that pass the same code.

The assertions stay the same: home is selected after the two clicks, close-all-but-this hides version, the double-click un-minimizes the ribbon, and closing the last page hides the tab control and minimizes the ribbon. Reopening version and closing it with the button hides the tabs again. What the test now also pins down is that this behaviour holds from a clean state with no login file, and that the temp folder is the same before and after the test.